Writing locator data to XML gives bad output in two cases. Null values should be marked nil in the XML Schema instance namespace, but the current call does not do that reliably. Double values are written with the current culture's formatting, so on a machine that uses a comma for decimals the output cannot be read back or is read as the wrong number. XML output should be the same on every locale and should round-trip. A comment in the Point case about Boolean handling in DecodeColumnType is also wrong and needs fixing.

Two write paths emit rows: one near the single-row serializer and one inside the larger loop further down. Each writes a null or DBNull value as an empty V element and calls WriteAttributeString("xsi:nil", "true"). That overload takes a local name, so the prefixed string is never bound to the XML Schema instance namespace. Depending on the writer, it either fails on the colon or produces an attribute that a namespace-aware reader does not recognise as xsi:nil. The comment says ReadXml detects nil by its attribute, so the attribute needs a real namespace. I'll use the prefix, local name and namespace overload with XmlSchema.InstanceNamespace, which is the standard way to emit xsi:nil.

The Double case calls value.ToString(), which follows the thread's culture. The Decimal case beside it already uses XmlConvert.ToString, so the fix is to cast to Double and do the same. That gives invariant formatting and round-trip precision. It also writes NaN and infinities as NaN, INF and -INF instead of culture-specific text. The reading side probably needs a look to confirm it parses with XmlConvert.ToDouble, or a culture-invariant equivalent, and accepts those spellings. The Envelope and Point cases still use ToString, and I'm not changing them here.

The comment in the Point case says Boolean has no matching case in DecodeColumnType, so a Boolean column gets no data type. I'll change it to say Boolean does map to the Boolean type. I should check DecodeColumnType to confirm that is now true. Tests should write a row with a Double under a comma-decimal culture such as de-DE and check the text and the value read back. They should also check that a null value carries nil in the instance namespace and reads back as null, and that infinity round-trips.